When an update download fails, the updater shows the error but then stays open with leftover partial files and a busy cursor. Also, the "could not start" error appears only when the user cancels elevation, and real launch failures stay silent. Both behaviours are backwards.

In wc_DownloadFileCompleted, an error only triggers a MessageBox. The WebClient is never disposed, whatever was downloaded stays on disk, the cursor is left in its busy state, and the form stays open with nothing left to do. I dispose the sender WebClient first, since it is finished either way. On error, after the message, I clean up with DeleteDownloadedFiles, reset this.Cursor to Cursors.Default and close the form. DeleteDownloadedFiles still needs a look to confirm it copes with a partial or missing file.

In the Win32Exception handler the condition is inverted. Error code 1223 means the user cancelled the elevation prompt, which should be quiet. Any other code is a genuine failure that should show the message. So the comparison becomes != 1223.

Tests should check that a failed download removes the files and closes the form, that cancelling elevation shows no dialog, and that a different native error does show the dialog.